The pattern paint code is cluttered with casts that appear to do nothing. Children of the temporary root element are read through an explicit cast to SvgElementBase, pattern lengths pass through "as SvgLength", and the pattern transform is cast to TransformElement both for the GDI+ matrix and for the WPF brush transform. This noise hides what the code actually does and suggests type uncertainty that probably isn't there. I want these redundant conversions gone, in line with the same tidy-up elsewhere in the project, with pattern rendering behaving exactly as before.

In the pattern paint source, RestoreChildren moves every child of the temporary SvgRootElement back to _originalParent. It does this by casting root to SvgElementBase to reach Children. GetTileBounds and GetPatternTransform pass _pattern.Width, Height, X and Y AnimVal to ResolveLength through "as SvgLength". GetPatternTransform also casts PatternTransform.AnimVal to TransformElement to read Matrix. The two WPF brush paths pass PatternTransform.BaseVal to TransformReader.ToMatrix with "as TransformElement". I believe each of these properties is already declared with the target type: SvgRootElement exposes Children, the length AnimVal is typed as SvgLength, and the transform AnimVal and BaseVal are TransformElement. If so, the casts are identity conversions and only obscure the code. I still need to confirm those declarations before relying on this.

The risk lies in the "as" forms. If a declared type were a base type or an interface, "as" would quietly give null on a mismatch, and removing it would either stop compiling or change overload resolution. So removal is only a refactor if the declared types match exactly, and the compiler will tell me if they don't. A ToMatrix overload taking a different parameter type could bind differently once the cast is gone, so I'll check which overload it resolves to. The null guard on PatternTransform and BaseVal before ToMatrix stays in place, so null behaviour is unchanged. The AnimVal.Matrix access in GetPatternTransform had no null check before, and it still has none.

I could keep the casts as documentation of intent, but they imply the values might be another type, which misleads readers. Removing them outright matches the same cleanup going on in the gradient paint, text style, font family resolver, shape transformer and XAML writer code. There, casts such as "as TransformElement" on GradientTransform.BaseVal, the SvgElementBase cast passed to SvgLength, and the IResourceXamlWriterSettings cast are being dropped too. The gradient spread-method comparisons are a subtler case. Changing Equals((ushort)0) to Equals(0) compares against a boxed int rather than a boxed ushort, so I'll check EnumValue's declared type to confirm the comparison result doesn't change.

Tests should pin down that pattern output is unchanged. That means tile width and height from pattern lengths, the x/y offset being prepended before the patternTransform, and the WPF brush getting the same MatrixTransform when a patternTransform is present and identity when it isn't. RestoreChildren should still return every child to the original parent in order and detach the root from the pattern.